The 파일 검사 (file check) button does nothing useful when the local version already matches the server. A damaged or missing file is never fetched again unless the version number goes up. Pressing the button should check every listed file and repair broken ones, even at the current version.

Today the button's Click handler calls RunUpdate just as the load-time check does. RunUpdate reads the server version, parses it into webVersion, and enters the per-file check only when local < webVersion. So once the client is current, pressing 파일 검사 skips the file list entirely and a corrupted file stays broken. The fix is to let the caller ask for a forced check. I'll give RunUpdate an optional repair parameter that defaults to false, so the load path keeps its behaviour, and widen the condition to repair || local < webVersion. The button passes true. The reentrancy flag still guards a click that lands during the load-time check.

The existing test should stop bumping the server version. Instead it should corrupt a.txt locally, keep the version at 2, press the button, and assert several things: a.txt is restored to "first", b.txt's write time is unchanged, the status reports one update, and version.ini still reads "2".